Some local variable names in the game UI code are hard to follow. The game-over stats method stores minutes and seconds as `tt` and `ss`. The show and hide coroutines hold a UI anchored position in a `Vector2` named `transform`, which hides the component's own `transform` property inside those methods. Anyone reading or extending that code can easily mistake one for the other. I'd like these locals to have names that say what they hold, with no change to behaviour. Similarly unclear locals in the obstacle and backdrop code should be cleaned up the same way.

The stats method splits a float `time` into whole minutes and whole seconds. It casts `time / 60.0` to int, subtracts sixty times that from `time`, and formats both with `{0:D2}:{1:D2}`, so 125.7 s shows as 02:05. That part works, but `tt` and `ss` tell the reader nothing. `minutes` and `seconds` match the comment directly above. In `ShowComponentDisplay` and `HideComponentDisplay`, a `Vector2` starts at `Vector2.zero` and is reused on each pass. It copies the current x of `components[ii].anchoredPosition`, takes its y from `_componentPositions[ii]`, and is assigned back.

The real problem is that this local is called `transform`. Inside a MonoBehaviour, that name shadows the inherited `transform` property for the whole method body. Today nothing in these coroutines needs the component's Transform. But someone who later writes `transform.` there expecting the GameObject's Transform would get this Vector2 instead, or a confusing compile error. Renaming it to `position` removes the shadowing and describes what it actually holds: an anchored position.

I considered dropping the temporary and writing `components[ii].anchoredPosition.y = ...` directly. That won't compile, because `anchoredPosition` is a property returning a struct copy. The read-modify-write through a local is necessary, so I keep that shape and change only the name. The loop logic, the `remain` flag, the clamping to `componentRange.x` or `componentRange.y`, and the handling of `GameUIComponent.All` versus a single index all stay exactly as they are.

The same cleanup applies elsewhere. In `Obstacles`, the bounds-check variable `index2` becomes `cell`. The increment still indexes with `index + i`, which is the same value, so behaviour is unchanged. In `Backdrop`, a `Vector3` named `range` holds a hill vertex and seeds tree positions, so `point` is the better name. Every use within that loop has to be renamed consistently, including the tree base clamp and the z offset of one unit behind the layer.

There are no new edge cases, because only identifiers change. Tests should pin down behaviour that must not move. The game-over time should still read 02:05 for 125.7 s, and should still show three digits for minutes at 100 or more. Show and hide should still settle each component at `componentRange.y` and `componentRange.x` respectively, with x preserved. Hill vertices and tree placements for a fixed random seed should match what they produce now.